Callers of the Cascade forms line-pattern COM wrapper read properties such as StartX, Width, CenterY and LinePatternType on line pattern info objects, but the wrapper class does not expose them, so those callers fail to compile. The wrapper class needs these members so the calling code builds against it.

At present CscLinePatternInfoClass is an ordinary class. It holds the runtime-implemented COM methods, and GetLine sits at DispId 10. It implements ICscLinePatternInfo and CscLinePatternInfo, but it lacks the properties callers use, namely LinePatternType, StartX, StartY, Width, Height, CenterX and CenterY. The missing properties are going into ICscLinePatternInfo as a partial interface in a separate file, with matching extern InternalCall properties on the class. For the class half of that to merge, the class itself must be declared partial. Otherwise the second declaration is a duplicate type and the build fails.

I could write the properties straight into this class. I prefer to keep this file's generated shape and change only the modifier, so the added members stay grouped with the others of their kind. The ComImport, ClassInterface and Guid attributes stay as they are. Guid 5ED7881E-7BE5-499D-9288-D2877D4B185C also appears on the CscLinePatternInfo coclass interface. DispIds for the new properties are left out, and the interface and the class declare them in the same order. The real check is a successful compile of the callers. It is probably also worth confirming that existing CoClass creation still works.